The model tests force garbage collections and suppress AGP finalizers so that AGP's finalizer cannot clear the shared AGPVars.PROJ during a test. The tests should create and reopen projects plainly, the way the host does, without manipulating the garbage collector.

Right now Shop calls GC.Collect and GC.WaitForPendingFinalizers before building a SQLite-backed AGP. It then passes the AGP, and the reloaded one in Reopen, through Keep, which calls GC.SuppressFinalize. The comment gives the reason: ~AGP clears AGPVars.PROJ, so an earlier AGP's finalizer could wipe the project another test is using. This workaround makes tests depend on finalizer timing. It also hides the very behaviour the host would hit if the problem came back.

I want Shop to return TestEnv.WithSqlite directly and Reopen to use TestEnv.NewAgp directly, with Keep and its comment deleted. Before that I need to confirm that ~AGP no longer touches AGPVars.PROJ, or the tests become flaky. A useful check is a test that drops an AGP, forces a collection and then uses a live one, to show that a stray finalizer leaves the shared project alone.